The photo-flash code in TakeFoto is hard to read. Its local names, obj2 and newColor2, say nothing about what they hold: one is a white sprite overlay used as a camera flash, the other is the fully transparent colour it fades to. Renaming them to describe their roles would make the flash setup and the restore logic easier to follow. Behaviour must not change.

Right now, when a photo is taken, the code builds a one-pixel white Texture2D and wraps it in a SpriteRenderer called obj2 on a new GameObject. It puts that renderer on the "main" sorting layer at order 100 and stores its GameObject in flashlight. It then tweens the material toward a colour named newColor2, which is white with zero alpha, over 0.001f, and calls Invoke("restore", 0.1f). In restore, after reactivating objects, it declares another newColor2 with the same value, tweens to it over 0.3f, and destroys flashlight after 0.3f. The names obj2 and newColor2 look like leftovers from copy-paste. They hide the fact that one is the flash sprite and the other is a transparent target.

I'll rename obj2 to flash and newColor2 to transparent in both places. I could hoist transparent into a shared field or a static readonly, since the two methods build the same colour. I'd rather keep the two locals, because that keeps this a pure rename with no structural risk. Both variables are method-local, so nothing outside these methods refers to them. I'm also dropping an unused center local in DragScroller's middle_move_complete as part of the same cleanup. No logic changes: the durations, sorting values, alpha and invoke timing all stay as they are. The check is that the project compiles and the flash still appears and fades when a photo is taken.